Several variable and parameter names in the video lane analysis code do not say what they hold. In LaneMotionAnalysis, the per-note timing uncertainty is named "coherence", and DetectRows takes its lane layout as "grid". Nearby code in the layout finder, note detector, tracker and result-screen layout has the same problem, with one- or two-letter names and names that mislead. Anyone reading or tuning these heuristics has to rebuild their meaning from the arithmetic. I want names that describe the values, and no change in behaviour.

In LaneMotionAnalysis, the value stored with each accepted note is worked out as the larger of 3 and (error + height × 0.002) / speed, plus 15% of any extrapolation. The comment right above it already calls this an uncertainty in milliseconds. The variable, though, is called `coherence`, which suggests something else, possibly a quality score where higher is better, when a larger value really means less confidence. I'll rename it `uncertaintyMs` so the unit and the direction are both clear where it is passed into the note constructor. DetectRows names its layout parameter `grid`, but its type is VideoLaneLayout and the rest of the class says `layout`. So I'll rename the parameter to `layout`, and its uses of Left, Right and Lanes go with it.

These are renames only. The arithmetic, thresholds, the 18 ms duplicate check and the return shapes stay exactly as they are. DetectRows is public static, but C# callers pass it by position, so renaming the parameter should not break them. I'll still search for any named-argument call using `grid:` and fix it if there is one. The same cleanup applies to the sibling files. In the layout finder, the regression terms become meanLane, meanCenter, fittedPitch and firstLaneCenter, and the frame width and height get full names. The note detector gets `laneWidth` and `noteRow`, the tracker gets `lastFrameMs`, and the result-screen layout gets `labelBounds`, `valueSamples` and `accuracy`. I'm sticking with renaming and not pulling the uncertainty formula out into a helper, because that would widen a pure naming change into a structural one.

Because behaviour must not move, the existing tests should pass untouched. If any test is needed, it should feed a fixed set of frames through LaneMotionAnalysis and check that note times, the per-note uncertainty values and the TrackingDetail counters match what they were before. The main risk is missing an identifier and breaking the build, and the compiler will catch that.